The icon row components each have a helper called StopAllCoroutine that only cancels the pending long-tap timers started by name. Its name is one letter away from Unity's StopAllCoroutines and suggests it stops every coroutine on the component, which it does not. That invites misuse and confusion when reading the press handlers. The helper should get a name that says what it really does, in every class that has it. Press and long-tap behaviour must stay exactly the same.

In this row, each OnDown_IconNN handler clears is_long_tap_, calls StopAllCoroutine, and then starts its own OnLongTap_IconNN coroutine by string name. StopAllCoroutine itself calls StopCoroutine with the string name of each slot's long-tap coroutine, so a new press cancels any pending long tap on the other slots. It never touches other coroutines. The name is the only problem. It reads like a wrapper around MonoBehaviour.StopAllCoroutines, and a reader might expect it to also stop unrelated coroutines, or might call the built-in one by mistake and stop too much.

I rename it to StopLongTapCoroutine and keep the body unchanged, so the by-name stops and the rule that a press cancels the other slots both stay as they are. I considered replacing the body with a call to StopAllCoroutines, but that would stop every coroutine on the behaviour and change behaviour. I considered keeping the old name with a better comment, but that leaves the near-collision in every call site. The doc comment about names needing to match stays valid as written.

The same helper exists in two other classes: a single-slot cell that stops only OnLongTap_Icon00, and another five-slot row. Both need the same rename and call-site updates so the naming stays consistent. Any subclasses or external callers of the protected method still need a look. A test should pin down that pressing one slot and then another fires only the second slot's long tap, and that a coroutine started some other way keeps running across a press.